The flag these chart-flow and chart-history inserts pass to `dbContext.Insert` is named `persist`, which suggests it decides whether the row is saved at all. Its name should say what it really governs. Callers would then read correctly and not be misused.

Both inserts, into dranerel.chartcodeflow and into chartcodehist, call `dbContext.Insert` with `persist: false`. They then check for a false return, set `failureMsg` with the chart and queue numbers, and return false. The comment above the first call says failures go through `failureMsg` and the return value and nothing is thrown. So the flag probably asks the context to report a constraint violation as false instead of throwing. A reader seeing `persist: false` would think the row is never written. That name is the problem.

I'm renaming the parameter on `Insert` to `failOnConstraintViolation`, which means every named-argument caller has to be updated, including these two. Keeping `persist` as an alias would leave the confusing name in use. The value passed and the error handling here stay the same. I still need to check that the parameter's semantics really match the new name. A test should show that a duplicate chartcodeflow row returns false with the message set and no exception.